In the ticket-loading loop, the new Ticket object is held in a variable called `el`. That name says nothing about what it holds, which makes the parsing code harder to read and review. I want a descriptive name there, with no change in behaviour.

The loop splits each item on "]@[" three times. It fills Name, Description and Interactive from indexes 0, 1 and 2, then adds the object to TicketList and adds its Name to pickTickets. The local is called `el`, which is vague, so I'm renaming it to `ticket` to match its type. The companion file gets the same treatment: `s` and `ss` become `reply` and `entry`. This is a pure rename. I'm leaving the repeated Split calls as they are. Splitting once and indexing the result would be tidier, but that goes beyond a rename.

The edge case in the comment does not change. An item with fewer than three fields still throws while indexing, and the remaining tickets are still not loaded, so that is handled by the catch. Only the two uses after construction need updating. A test should confirm that a well-formed item still populates both TicketList and pickTickets with the same Name.